When several shapes are turned together about a shared centre, for example with Point Symmetry or by rotating a group, a point shape stays where it is while the other shapes move. It should move to its turned place around that centre. It should keep that place after the mode ends or the group is ungrouped, and it should be saved there.

Right now PointDrawer ignores every part of shared-centre rotation. SetAngle does nothing, and so do EnableRotateCenter and SetRotateCenter. A point's turn about itself really is a no-op, but a turn about another centre has to move it. I'll store the centre and an enabled flag. In SetAngle, when the shared centre is active, I compute the affine image of the point's original position about RotateCenter. The original position is DrawPoint minus the offset applied so far, which I'll keep in a Size. I move by the difference, so repeated SetAngle calls during a drag stay absolute and don't pile up. The move goes through SetPos rather than offsetting DrawPoint directly, because subclasses with extra points, such as the two-click centre point, need them moved too.

Baking is simple. The point already stands at its turned place, so EnableRotateCenter only clears the offset and sets the flag. The line graph, spline and segment drawers need the same centre handling, and the four-point arc needs its points moved together. Tests should check the mirrored position of a centre point after Point Symmetry, both after leaving the mode and after a save and reload.